The export-format checkboxes in the price request dialog show hard-coded captions ("XML", "Excel", "PDF"). Every other label comes from the localized resources, so these three cannot be translated. They should pick up their text from the resource files like the rest of the UI.

In PriceRequestView's layout setup, chkXml, chkXlsx and chkPdf get their captions from string literals. The Budgeting project already has a generated Properties.Resources class that the dialog uses for its other text. Because of the literals, a translator working in the .resx files never sees these captions, and a non-default culture still shows the English or technical names. The fix is to add Xml, Excel and Pdf entries to the resource file and matching accessors in Resources, then point each Caption at them. I could reuse an existing string such as ExportToXlsx, but its wording probably differs from a short checkbox label, so separate keys are cleaner.

The .resx entries have to exist with the values "XML", "Excel" and "PDF". If they don't, ResourceManager.GetString returns null and the checkboxes show no caption, so I need to check the default resource file, not only the accessors. Whether a satellite resource file needs translations probably deserves a look. A simple test should confirm that, under the default culture, the three captions still read XML, Excel and PDF.